When an RCD trip triggers autoreclosure, a further trip reported while the restart is still sleeping can start a second, overlapping restart. Only one autoreclosure should run at a time. When the trip is ignored because of contactor switching, later trips must still be able to start one.

Right now, when an RCD trip arrives and _RCDAutoreclosureFinished is false, the method logs "RCDAutoreclosure started" and starts a thread. That thread sleeps for minutes so the Modbus listener callback is not blocked. During those minutes nothing marks an autoreclosure as in progress, so a repeated callback can probably start a second thread. I will set _RCDAutoreclosureIsRunning to true on the calling thread, before the new Thread is created. Setting it inside the thread body would leave a window where a quick second callback could still get through. I still need to check that the entry condition actually tests this flag and that the flag is declared.

Once the flag is set, every exit path must clear it, or autoreclosure stays blocked for good. The branch that logs "RCD ignored as recorded after the contactor was switched on/off" ends the attempt without a real reclosure, so I will reset the flag to false there. The other branches and the catch block still need a look to confirm they either reset it or mark the procedure finished. A test should check two things. First, two trips in quick succession start only one restart. Second, after an ignored trip, a new trip starts autoreclosure again.